The explore tests sometimes steer the character toward floor cells it cannot actually reach. When a stage's floor is split into separate pockets by walls, three things go wrong. The spot chosen to step off before walking onto a box can sit in another pocket. The edge cell used to push out of the map can too. So can a dropped item picked as the next thing to collect. The walk then never arrives, and the test stalls or fails for reasons unrelated to the game. Targets should be limited to places the character can really walk to from where it stands.

Today the breadth-first search lives entirely inside NextStep. It starts from the cell under the character and floods over the floor set until it reaches the goal cell, or runs out of cells. It also lets the goal itself be entered even when the goal is not floor, so a door or item off the walls can still be approached. Everything else in the tests that picks a destination ignores connectivity. StepOn takes every cell from Floor(play.GetNowStage()) and keeps those more than 1.5 away from the target. It then chooses the closest one as the "off" point to retreat to. The edge-push test picks the nearest floor cell whose neighbour in the push direction lies outside the map bounds. The item pickup keeps any ItemObj whose cell is in the floor set.

The cause is the same in all three: "on the floor" is treated as "reachable". A generated stage can have floor cells walled off from the character. When one of them wins on distance, Walk keeps asking NextStep for a path. NextStep finds none and returns the point itself, so the character pushes straight at a wall until Walk gives up.

I already have the right tool in that search, so I want to lift it out rather than write a second flood fill. I'll make the search a function that returns the whole came-from map. The goal becomes optional: with a goal it stops early as now, and without one it explores every connected cell. NextStep then calls it with its goal and keeps its path walk-back unchanged. The other callers use the keys of the map as the set of reachable cells: StepOn and the edge test filter candidates through it, and the item lookup checks membership in it. I'll also pull the repeated floor-of-a-point conversion into a small Cell helper. It is written out by hand in several places, including the beyond check in Walk, and sharing one definition keeps those callers from drifting apart.

A few details need care. With no goal, the neighbour test compares a cell against a null goal. That comparison has to come out false, so only floor cells are added. The start cell is always in the map even if the character stands on a non-floor tile. For StepOn and the edge test that only adds one candidate at the character's own spot. StepOn still rejects it if it lies within 1.5 of the target. The edge test could pick it, but only if the push from there leaves the map. The item reach map is built once, right after the box is opened. It holds cells, not items, so items dropped afterwards are still matched against it. But if the character ends that step in a different pocket from the drops, they would be skipped, and the gold assertion would catch that. The First() calls can still throw if no reachable candidate exists. That is a real stage problem worth surfacing rather than hiding.

Nothing else in the file needs to move. Walk still switches between the floor and door sets. It keeps its stuck-detection logic. NextStep keeps its contract of returning the point itself when no way leads or the goal is the start cell.

For testing, the existing box, edge and pickup tests are what should pin this down. On stages whose floor has disconnected pockets, they should reliably reach their targets instead of timing out. It would also be worth checking that NextStep still reaches a goal cell lying just off the floor, such as a door. That is where the optional goal could most easily go wrong.